Flashing, fuse-writing and dumping through avrdude fail when the avrdude config file sits in a folder whose path contains a space, which is typical under Program Files. These jobs should work no matter where avrdude.conf is installed.

The fuse job builds avrdude's argument string with string.Format and puts AvrDudeConfig straight after -C with no quotes. Once the path holds a space, the command line breaks it into two arguments. avrdude then gets a truncated config path plus a stray token, so the erase, lock and fuse writes never run. The bootloader and dump jobs build the same -C fragment, so all three need the same fix. Their hex and dump file paths are already wrapped in escaped quotes inside the format string, so quoting {0} the same way matches the code's existing style. Escaping at each call site or using ArgumentList would mean larger changes for no gain. Port is still unquoted, which may need a look later.

For the test, the Board fixture should copy /etc/avrdude.conf into a temp folder named "avr dude" and pass that path as AvrDudeConfig. Each job should then succeed against the stub board. That pins down how paths with spaces are handled.